Several screen-scaling helpers in the Common class are cluttered with redundant float casts, such as converting an int screen size that is already assigned to a float, and casting integer literals like 960 and 640. Strip the noise so the conversions read plainly, with behaviour left unchanged.

In InputToOrtho, Screen.width and Screen.height are ints stored into float locals. The explicit (float) casts do nothing because C# widens int to float implicitly on assignment. In the method that builds the aim scale Vector2, the divisors are written as (float)960 and (float)640. Those are integer literals cast to float, and plain float literals say the same thing more directly. I drop the casts on the assignments and write 960f and 640f.

I keep the (float) cast on Screen.width and Screen.height in the division. With a float literal as the divisor the division would be floating-point anyway. Still, the cast makes the intent obvious and avoids any risk of integer division if someone later edits the divisor. The results are unchanged: the same float values and the same aim ratios. So a check only needs to confirm that InputToOrtho output and the aim scale stay identical for a few screen sizes, for example non-multiples of 960×640.